The blank prefabs made for game types are too shallow for the UI. Only the component's own GameObject and component fields get a blank child. Fields inside nested serializable values, such as a group of tab prefabs, stay empty. Fields typed as the abstract text base stay null. The children's own fields are never filled. UI objects get no RectTransform. Dialogs and widgets opened from these blanks therefore hit missing references or lay out wrongly. Blank UI prefabs should be complete enough to open and run like the real ones, without endless nesting.

Today, once a prefab's root component is added, AddBlankChildren walks the root type's serialized fields. For each field typed GameObject or a Component, it makes a child named after the field under the root's transform. A GameObject field gets that child. A concrete component type, other than plain Component, gets the component from the child or has one added. Everything else is skipped. So a serializable class field holding prefab references gets nothing. A field typed TMPro.TMP_Text stays null because the type is abstract. The new child components get no children of their own. Nothing gets a RectTransform, so dialogs and widgets are laid out by a plain Transform.

The fix I want is to make the walk recursive over any owner object, not just a Component, with an explicit parent transform. A field whose type is a reference type, passes the existing IsSerializable check and has a parameterless constructor is a nested value. I reuse its current value or create one, write it back, and walk into it under the same parent. Each component child gets its own walk under its own transform. To stop this from running away, I carry a list of the types on the current path. A type is not entered again below itself, and the walk stops once the path reaches a small cap. It is a list rather than a set so I can pop exactly what I pushed. Value types are skipped because writing a copy back would gain nothing.

Fields named like a prefab, such as tabPrefabs.MapTab or buttonPrefab, hold things the code instantiates. Making their blanks children of the dialog would put stray live objects inside it, so those blanks go under the existing holder instead. The flag passes down through nested serializable values, since MapTab sits inside tabPrefabs. It resets for the children of a component, whose own fields are ordinary references again.

For text, a TMP_Text field gets a TextMeshProUGUI, since dialogs hold UI text. Some components carry RequireComponent on TMP_Text, and the engine cannot satisfy that with an abstract type. Before adding anything else, I add the UI text to the root and to each new component when the required type is TMP_Text and no text is present. For layout, a root that is a UIBehaviour, ADialog or AWidget gets a RectTransform. Any child whose logical parent is a RectTransform gets one too, even a prefab blank parked under the holder. After its children are built, each new component also goes through FillUnset at depth 0 so its other fields are not left empty.

Outside this method, the DialogController objects built for the menus need a RectTransform and a Canvas. Otherwise the dialogs opened under them have no root canvas. Both places that build that object change, and the header comment describing the menu scene should say it is the root Canvas. I should also check that IsSerializable rejects Component and GameObject types, so they are not treated as nested values.

A test should cover a dialog type with a nested serializable field holding a prefab-named GameObject and a TMP_Text field. It should check that the prefab blank is parented under the holder, and that the text field holds a TextMeshProUGUI. It should check that children of a UI root carry a RectTransform. A type that refers to itself should still terminate and should not appear again below itself.